The scripts in this project are full of clumsy C# idioms. Locals are declared on one line and assigned on the next, or squeezed as "GameObject Weapon;Weapon = ..." onto a single line. Values are cast when they don't need to be, calls like Destroy and Instantiate are qualified in full, and Instantiate results are stored in variables nobody reads. This makes the code harder to read and review and adds compiler noise. I'd like the scripts tidied into plain, idiomatic C#, starting with INPUT_n_VIEW_MANAGER, without changing any runtime behaviour.

In INPUT_n_VIEW_MANAGER the same pattern shows up again and again. Several methods declare "GameObject Weapon;" and then assign it from GameObject.FindGameObjectWithTag("WEAPON") on the same line after a semicolon. enableViewControl, disableViewControl, enableFireControl and disableFireControl each declare "GameObject control;" and assign it a couple of lines later. The level-spawning method declares a Transform levelClon initialised to null, then assigns it the cast result of Instantiate(LEVEL_HP_1, ...). Nothing visible in that method reads levelClon again, so the variable and its cast do nothing, and the compiler probably warns about it.

None of this is a bug. It is noise that makes every method look more complex than it is. My plan is to fold each declaration into its first assignment and leave the calls and their order untouched. For the spawn, I'll call Instantiate on its own and drop both the variable and the (Transform) cast. I still need to check the rest of that method to confirm levelClon isn't read after the last lines I'm touching. If it is, I'll keep the declaration and only merge it with its initialiser.

I could go further, for example by caching tagged objects in fields or pulling the repeated enable/disable control blocks into a helper. That would change lookup timing and could behave differently if objects tagged VIEW_Control, FIRE_Control or WEAPON are created or destroyed between calls. The goal here is a pure readability pass, so I'm keeping FindGameObjectWithTag at each call site exactly as it is. The legacy APIs stay too: SetActiveRecursively, GetComponent(typeof(...)) with explicit casts, and GUITexture. Swapping them would be a real behaviour change.

There is one behaviour-adjacent point to respect. Removing the cast on Instantiate also removes its implicit runtime type check. If LEVEL_HP_1 ever produced something that isn't a Transform, the old code would throw an InvalidCastException at that point, and the new code won't. Since the result is unused, that failure only ever signalled a misconfigured field, and I accept losing it. Null handling doesn't change. Weapon.SendMessage and the control.GetComponent calls still fail the same way if no tagged object exists.

The same cleanup is going into the other scripts (Start_Sim, Select, VANDamageHandler, Projectile, Target_Randomizer and more): UnityEngine.Object.Destroy/Instantiate shortened to the inherited names, (bool) casts on Unity objects dropped in favour of the implicit conversion, and numeric casts to float removed where implicit widening does the job. Each of those files needs the same care, and any file touched should compile without new warnings. No automated test really fits a change like this. The useful check is that the project builds with fewer warnings, and that a manual run still works: spawn level 1, confirm the weapon receives "L1", and confirm the view and fire controls toggle as before.